The calendar-drawing code in the date picker is hard to follow. Both month-layout routines use a variable with an unclear name for the column where the 1st of the month lands. The week-view routine keeps a DateTime called PrevMonthDateSpan, but it is not a span and it does not stay in the previous month: it holds the Sunday that opens each row. The label style assignments also carry casts that look unnecessary. I want names that say what each value means and no extra clutter. Behaviour must stay exactly as it is, so the next person can change the layout safely.

Both layout routines follow the same steps. They take currSelection.StartDate and step back to the 1st of its month. They call getDayOfWeekOffset on that date's DayOfWeek to get an integer, then step back by that many days so the first row opens on a Sunday. That same integer bounds the loop that fills row 1 with the previous month's trailing days in grey. It also becomes the starting column for the current month's days. So the value is really the column index where the 1st of the month sits. The names dixWeekOffset and dixWeekOffset2 give no hint of this, and the "dix" prefix is unclear. I'll rename them to firstDayColumn and firstDayColumn2, which match how startCol and startCol2 are then set from them.

The second routine is worse. PrevMonthDateSpan starts as the Sunday before (or on) the 1st. It is passed with OneWeekTimeSpan into each new DateSpan stored in DateSpanLookup. It is then reassigned to proposedStartDate2 whenever startCol2 is 0, meaning at the start of every new row, in both the current-month and trailing-days sections. It is a DateTime, not a DateSpan, and after the first row it has nothing to do with the previous month. What it actually holds is the first date of the row's week, so rowWeekStart describes it. Every label in a row maps to a week beginning at that date, and the new name makes that obvious where the DateSpan is built.

The other cleanup is the casts on Weekend, Weekday, Weekend1 and Weekday1 when they are assigned to currDateIndicator.Style. Those members are probably already typed as Style, which would make the casts pure noise. I still need to check their declarations before dropping the casts. If any of them were typed as object, or fetched from a resource lookup, removing the cast would break compilation. In that case the honest fix would be to give the member a proper type, not to keep sprinkling casts.

I'm keeping this a rename and nothing more. One option is to fold the two near-identical routines into a shared helper, since the code clearly invites it. I'm not doing that here: the second routine adds DateSpanLookup bookkeeping and the IsSelection checks, and merging them would change structure in a way that could quietly alter behaviour. A clear-names pass first makes that later refactor easier to review. Every comparison, loop bound and AddDays call stays as it is; only identifiers and the style casts change.

The edge cases are the ones the comments already mention. When the 1st falls on a Sunday, the offset is 0, the leading loop does not run, and rowWeekStart initially equals the 1st itself. The other cases are a month ending exactly at column 6 and a month whose trailing days spill into an extra row. None of these depend on the names, but they are what a test should cover. I also need to rename every use of the variables, including the row-start reassignments and the three DateSpanLookup.Add calls, so no stale name survives.

A test should render a few months whose 1st lands on different weekdays, including Sunday and Saturday. For each label it should check the Content, the grey versus current-month foreground, the weekend style in columns 0 and 6, and the weekday style elsewhere. For the week view it should check that every label in a row maps to a DateSpan starting on that row's first date with a one-week length. The results must be the same before and after the rename.